The quality-check code in ModelJakosci still depends on GeoAPI interfaces such as IGeometry, IPoint and the GeoAPI Envelope, as well as on stale namespaces. It needs to build against current NetTopologySuite, where those types are concrete classes. Checks must behave as before.

This file imports GeoAPI.Geometries along with several namespaces it probably no longer needs: Migracja, PostgreSQLWrapper, the static Konwersja and Helper1 imports, and SytaVio.UML. It also stores the result of ST_DumpRings in a List<AbstractRing>. The shared ST_DumpRings helpers are being narrowed to return List<LinearRing>, since they only ever add LinearRing values. So the local variable has to match. Once GeoAPI is dropped and NetTopologySuite.Geometries is imported, the names LinearRing and Point exist in both NTS and SytaVio.GML.Geometry. I add aliases that point both at the SytaVio types, because this code works on GML rings and points. I use aliases rather than fully qualifying each use so that the rest of the file stays readable, which matches how the sibling files handle it.

Removing the other imports is only safe if nothing in the file still uses them. That includes static helpers from Konwersja or Helper1, which still need a check. Any remaining IGeometry or Envelope uses must also move to the NTS classes. A test should pin down that the parcel accuracy calculation over the dumped rings gives the same results as before.